When a quarantined message is addressed to both internal and external recipients, the recipient notices go wrong. The internal notice goes out to every address, external ones included, and the external recipient may not get its own notice. Each recipient should receive only the notice meant for its side.

Today, when the recipient notice is built, the code splits `to` on commas and adds every non-blank address to the internal notice. So an external address on a mixed message gets the internal text. The external branch is gated by a single `checkdomainmatch` call on the whole `to` string. That probably treats a mixed list as internal as soon as one internal domain matches, so the external notice never fires. Even when it does fire, it too would be addressed to every address.

My fix works per address. The internal loop adds only addresses that match `internaldomains`. The external branch fires if any single address fails to match. Its loop then adds only the non-matching addresses. I keep the existing split-and-loop shape rather than restructuring. Blank entries are still skipped. A message with only one side present should behave as before.

The test reuses the quarantine rule and enables `quarantine_notifyexternalrecipient`. It submits a zip to one internal and one external address. It then checks that each address receives exactly one mail, with itself as the only To mailbox. I also rename the test to say that external recipients are notified.